The tax-code setup control still gates its child controls on the old legacy right for sales-item tax-code setup. Access rights are being reorganised into a new module-prefixed scheme. This control should follow the company-settings edit right, so that permissions stay consistent with the rest of the settings screens.

Right now `RefreshUIFromSecurityRights` enables or disables every child control through `SetEnableControls`, based on whether `CurrentSession.AppPrincipal.HasAccess(AccessRights.SalesItemTaxCodeSetup)` holds. Elsewhere in the module, legacy names are being replaced by prefixed ones. Backup now checks `SETG_Backup_Edit`, customization checks `SETG_Customization_Edit`, and reports check `RPT_Reports_View`. Tax-code setup is company-level configuration, so `SETG_Company_Edit` is the matching new right.

Most of the other converted files reach the new rights through a `using AccessRights = Renrenex.Rapid.Base.Security.AccessRights;` alias. I'll add the same alias here, so that `AccessRights` resolves to the security type. That keeps the short reference and avoids spelling out the full namespace. The enable/disable behaviour stays the same; only the right being checked changes. Any other file in the project that still names `SalesItemTaxCodeSetup` probably needs a look too. A test should show that a user with `SETG_Company_Edit` gets enabled controls and a user without it gets disabled ones.